Our test suite has grown a few tests that reach past what their classes are meant to check. In the combat tests of the kernel, two tests build a whole bracket (semi-finals feeding a final and a repechage) and check how `Combat.Update` moves the winner and loser on, or moves nobody when there is no winner. I want these bracket-advancement tests out of this class. The tests of who wins a combat after `Save` should stay as they are. The suite should keep building and passing, with this class back to its narrower purpose.

Today the class has a private helper, `Tableau`, that builds a `JudoData` with a competition of `type = 2`, five combats and four feuilles. It wires "1.1.1" and "1.1.2" into "1.1", and a repechage "2.1" whose second reference is the string "perdant.1.1.2.2". Two facts sit on top of it. The first saves combat 1 with 11 as winner and expects `Update` to return combats 3 and 4, with 11 in the final and 12 in the repechage. The second saves a double forfait with `int.MinValue` as winner and expects two combats back with `participant2` cleared in both. It also expects an empty result for combat 5, a pool combat with no feuille.

These tests depend on much more than the combat itself: the reference-string format, how feuilles are looked up by phase and level, and the exact set of combats `Update` returns. That is bracket logic. Keeping it here ties the narrow combat tests to a layout that can change for reasons unrelated to scoring. So I am taking the helper and both facts out. I am not rewriting them in place, and I am not trimming them down to a smaller assertion. A half-kept version would still carry the same fixture and the same coupling. Whether this behaviour needs coverage somewhere else is a separate question, and it probably deserves a look.

What stays is the theory above, which calls `Save` with a null winner and compares `c.vainqueur` to the expected value. I do not touch it. After the removal, the class should close right after that test. I need to check the file's usings: the removed code used `Select`, and if nothing else in the file needs LINQ, that using can go so no stale import is left.

There is no new behaviour to pin down. The check is that the project still compiles and the rest of the suite, including the remaining `Save`/`vainqueur` cases, still passes. The tests removed alongside, elsewhere in the suite, should be checked the same way. Two are network tests, one of which needed a free port, and another is an inline case in a commissioner test. The helpers they leave behind, such as `PortLibre`, should still build.